Building the server admin for a space proxy breaks: the space-mode listener needs the local member's direct proxy, but it gets it through the server admin that is still being built. Proxies handed out are now public wrappers, not raw Java-backed proxies. Space-mode tracking must keep working for clustered and non-clustered proxies.

Right now the listener's setup calls _proxy.GetServerAdmin().GetDirectProxy() and casts the result to JsSpaceProxy. That has two problems. First, the server admin's construction is what registers this listener, so calling GetServerAdmin from inside it goes back into an admin that does not exist yet. Second, JsServerAdmin.GetDirectProxy now returns the PublicProxy wrapper, so the direct cast to JsSpaceProxy would fail anyway.

I will get the direct proxy the same way GetDirectProxy works it out, without touching the server admin. I take _proxy.GetSingleProxy() and unwrap it through JsSpaceProxyFactory.GetJsSpaceProxy, the same unwrapping other provider code now uses instead of casts. I still need to check that GetSingleProxy matches GetDirectProxy in both cases. For a non-clustered proxy that should be the proxy itself. For a clustered one it should be a proxy on getClusterMember(), so that mode changes come from the local member and not the cluster. A test should build the admin for a clustered and a non-clustered proxy. It should confirm there is no recursion and no cast error, and that proxy.SpaceMode is set from addSpaceModeListener.